The getter/setter-to-property test only exercises the default options. It checks that get/set pairs and an "is" getter turn into C# properties, but it never checks what happens when those conversions are turned off. Both settings need coverage. With the "is" getters excluded, `isActive` must not be folded into a property, so the `active` field should stay. With method-to-property conversion off entirely, the `name` and `active` fields should both remain as plain fields. Without this, a regression in either setting would go unnoticed.

Right now `GetterSetterPairsBecomeProperties` builds the Java source inline inside the `Convert` call and asserts one exact output. In that output, `getName`/`setName` collapse into `public virtual string Name {get;set;}` and `isActive` becomes `protected internal virtual bool IsActive {get;}`. The `getAge`/`setAge` pair is left as methods because the setter has a condition. Call sites such as `setName(p.getName())` are rewritten to `Name = p.Name`. Everything there depends on `Options.DeclarationsOptions.MethodsToProperties` and `MethodsToPropertiesIncludeIs` being on, and the off paths are never checked.

I want to convert the same Java text several times, so I'll pull it into a local `java` string first. Then I'll run it through `WithSetting`, which takes a setter, a restorer and a body. Restoring the option back to true matters because `Options` is probably shared state, and leaving a flag flipped would leak into other tests. I'll use `Assert.Contains` on the key field lines rather than a full expected string. The exact output when conversion is off is long and not the point.

With `MethodsToPropertiesIncludeIs` set to false, the test should show `\tprivate bool active;\n` surviving, which proves the `is` getter was not absorbed. With `MethodsToProperties` set to false, both `\tprivate string name;\n` and `\tprivate bool active;\n` should appear back to back, in declaration order. That shows neither field was removed. The default-case exact assertion stays as it is.